The shell's store name display can show a stale or empty value when preferences finish loading after the view model is built. It should refresh to the loaded store name once preferences arrive, the same way the Commands menu already does.

The view model subscribes to Preferences.WhenLoaded and calls PrefsLoaded, which today raises PropertyChanged only for "Commands". The user name needs nothing extra because it follows the POSServiceAppHandler.UserName stream and sets the property directly. StoreName probably reads from preferences through its getter. If so, a binding that evaluates it before load keeps the early value, because nothing notifies it afterward. That is the stale display.

The smallest fix matching the existing pattern is to raise "StoreName" in PrefsLoaded next to "Commands". I prefer that to turning StoreName into a stored field fed by its own subscription, because the getter stays the single source and the load hook already exists. I also update the constructor comment so it mentions the store name. It still needs a check that the getter really derives from preferences and that the property name string matches exactly. A test should fire WhenLoaded and assert that a PropertyChanged event arrives for "StoreName" and that the value then reflects the loaded preferences.